The health component's events are being renamed so both read as received-type events (damage received, heal received). This spawner still subscribes and unsubscribes using the old event names, so it will no longer compile. It needs to follow the rename so servant pawns still report damage and healing.

Right now the spawner hooks each spawned servant's HealthComponent through ReceiveDamageEvent and HealEvent. It attaches OnPawnDeath and OnPawnDamaged when servants are spawned, keeps the components in spawnedHealth, and detaches both handlers during cleanup before clearing that list. The events on HealthComponent are being renamed to DamageReceivedEvent and HealReceivedEvent, so both the subscribe site and the unsubscribe site have to switch names together. If only one side changes, the code won't build. Worse, a mismatch could leave handlers attached to components that outlive the spawner.

This is a pure rename. I'm not changing which handler goes to which event. OnPawnDeath stays on the damage event and OnPawnDamaged on the heal event, even though the pairing reads oddly; whether it is intended needs a separate look. Other subscribers to these events elsewhere in the project probably need the same update. A test should spawn servants, apply damage and a heal, check that both handlers fire, then run cleanup and confirm they no longer fire.